Making a sprite sheet leaves side effects behind. CreateSpriteSheet caps the frame step (Time.maximumDeltaTime) for the capture, but the cap stays in place after the sheet is saved. That slows or distorts timing for the rest of the session. Each capture also leaks GPU and texture memory: temporary render textures are never freed, and every PrintScreen allocates a new Texture2D. After a sheet finishes, the game should run with the frame step limit it had before. Repeated captures and screenshots should not keep growing memory use.

Right now CreateSpriteSheet sets Time.maximumDeltaTime so the capture clock advances evenly. When LateUpdate sees nextId reach xCount * yCount, it sets duration to -1, saves the atlas and disables the camera, but it never puts the old limit back. I'll record the value before the cap and restore it in that completion branch, just before Save. The record has to happen only when no sheet is running, which is when duration is below zero. Otherwise a second CreateSpriteSheet call during a capture would record the already-capped value, and "restoring" would keep the cap. That guard relies on duration starting out negative, so I still need to check the field's initial value. A sheet that is interrupted and never completes would still leave the cap set. I'm accepting that for now.

Memory is the second problem. The cell-capture path creates tempRenderT, renders into it, reads it into completeTexture, then clears camera.targetTexture and RenderTexture.active. It never destroys the render texture, so I'll destroy it right after those resets, because it has to be detached before it goes away. PrintScreen has the same leak. It also does `new Texture2D(resWidth, resHeight)` on every call. I'll reuse the existing screenShotPNG field instead. I still need to confirm that field is created with resWidth by resHeight, or ReadPixels and SetPixels will mismatch. In PrintScreen I'll clear targetTexture and active right after reading pixels and destroy tempRenderT there. Any later code that still touches the render texture probably needs a look. The header comment also needs to mention the restore step.

Tests should pin down a few things. Time.maximumDeltaTime should equal its pre-capture value once the sheet saves, including when CreateSpriteSheet is called twice mid-capture. Repeated PrintScreen and cell captures should not increase the count of live RenderTexture or Texture2D objects. Saved images should be pixel-identical to what they were before.